The quest logic class no longer builds against the reworked shared quest, AoI and UI definitions. It still uses the old enums: quest result flags, loop types, NPC icon status, quest status, transfer types, audio groups and consume-notice ids. It also reaches into manager fields that have since been renamed, and calls dialog and helper members by their old names or signatures. Other gameplay files are already being moved to the current names. I want this class compiling against the same definitions, with quest accept, submit, transfer, tracing, red points and NPC icons behaving as before.

Right now this class reads quest data through QuestDataManager's m_Data and AoI objects through AoIObjectManager's m_Objects. It reads daily goals through DailyGoalData's m_Data. Its decisions are keyed on the old enums: EQuestRetFlag for accept results and error prompts, ELoopType.ELT_BASE for the daily loop, EQuestNPCIconStatus for NPC quest state, EQuestStatus, EQuestTransferType, EAudioGroup.UI, EConsumeNoticeBenefit and ESystemInfoType. It also uses questDialog.acceptPage and canAcceptPage, questAcceptDialog.m_AvatarAddon, AuxBotLogic.IsAuxBotEnabled and LoopQuestLogic.UpdateLoopQuestList. Every ParseText call passes a single argument. The sibling files are converging on allQuestData and AoIObjects, and on the TELNERIO.Common.QuestDef types, so these old names are what break the build here.

I could add aliases or shim members that bring back the old names, but that keeps two vocabularies alive. The neighbouring files have already picked the direct route: they replace m_questDic and hcs with allQuestData and AoIObjects, and they use SystemInfoID and the QuestDef types. So I migrate each call site to the current member. That means QuestResult and QuestStatus from QuestDef, QuestTransferType's TO_ACCEPT_NPC, TO_SUBMIT_NPC and TO_TARGET_NPC for the new, finished and in-progress branches, and NPCQuestStatus.FinishedQuest and CanAcceptQuest. It also means LoopQuestLogic.QUEST_DAILY, AudioSystem.GROUP_UI, ConsumeNoticeLogic.QUEST_TRANSFER with SystemInfoID.QUEST_TRANSFER_CONSUME, and the AcceptPage, CanAcceptPage, NpcAvatar and datasheet accessors.

The types need care. The error-code switch and the accept-result comparison use QuestResult members directly. That only compiles if they are integer constants compatible with the int errorCode and msg.result, so I need to confirm that. The status check likewise drops its short cast and compares against QuestStatus.CAN_ACCEPT. The EQuestAction case labels switch from short to ushort casts to match the type the action field now probably has. ParseText now takes a second argument, and I pass null, so I must check that null is an accepted value for it.

Some renames are not plainly one-to-one, and I want to flag them rather than assume. The three error cases still show 4001, 7003 and 4007, but they now key on ACCEPTED_FULL, BAG_NOT_ENOUGH and FINISH_COUNT_LIMIT. I need to confirm those are the results the server actually sends for each situation, or players will see the wrong prompt. Before pathing, the code now ends the aux-bot only when IsAuxBotRuning says it is running, not when it is enabled, and I should check that the two mean the same here. The daily page now refreshes through UpdateCanAcceptUI, and that call still has to fill the daily list the way the old one did.

Outside this class, the renamed managers, QuestDef, SystemInfoID, the ConsumeNoticeLogic constants and AudioSystem.GROUP_UI all have to exist with the values assumed here. Other files are being moved at the same time, among them the one that switches ConsumeNoticeLogic to its CONSUME_ names and the controller that moves to AoIObjects and allQuestData. The daily red-point checks in UpdateQuestRedPoint and UpdateLoopRedPoint must use the same QUEST_DAILY value as the daily page, so all three stay in agreement.

Compiling is the first check. After that, a test should pin down several behaviours. An accept reply with SUCCEED adds the quest and plays the accept sound. Each of the three failure results shows its system message. The transfer type is chosen correctly for no data, finished data and unfinished data. NPCs whose status is FinishedQuest or CanAcceptQuest are still clicked through the option dialog. Quest tracing, the trace sync message and the daily goal trace must still walk the full quest and goal collections.